The code that gathers configuration and log files from each patch-management subfolder copies every enumeration into a temporary list before adding it to the collection, and checks for files in a roundabout way. This should be simplified without changing which files are collected or when the history callback fires.

For each folder, the code calls dir.EnumerateFiles with the configuration, CSV and TXT masks, depending on parameters.includeConfigurationFiles and parameters.includeLogFiles. Each result goes through ToList() before it is handed to files.AddRange. AddRange already accepts any enumerable, so that intermediate list is an extra allocation and a second copy for nothing. The emptiness check is written as 0 < files.Count(), which calls the LINQ Count() extension instead of the Count property. Since files takes AddRange, it is probably a List, and then the property reads directly. I'll pass the enumerations straight to AddRange and write the check as files.Count > 0.

The behaviour stays the same. AddRange drains the enumerable at the point of the call, just as ToList did, so the timing of the directory reads and any exceptions they throw do not move. The condition is the same comparison written the natural way around. The subfolder creation and the once-per-nonempty-subfolder history callback keep firing under the same conditions. I need to confirm that files really is declared as a list so the Count property exists. Any existing tests on the collected file sets and the callback count should pass unchanged.